The session and area-info readers in the Galileo transactions class use cryptic local variable names, such as `outsi`, `out_info` and `ais`. They say nothing about what they hold, and they don't match the naming style used elsewhere. Anyone reading or debugging how the session info and the list of AAA areas are built from the cached PNR XML has to decode these names first. I'd like descriptive names in these two methods. Behaviour, the return values and the public signatures must stay exactly as they are.

The method that builds the session info creates a `SessionInfo` in a local called `outsi`. It sets `HostGDS` from the `hostGDS` local and `CurrentlyOnQueue` from the genpnr element. It then checks whether the active area's `AAACity` is "QSB". If it is, `AgencyPCC` becomes "QSB" and `EmulatePCC` becomes the agency PCC. Otherwise `AgencyPCC` is the agency PCC and `EmulatePCC` is empty. Finally it returns the object. `GetGDSAreaInfo` collects `AreaInfo` objects into `out_info`, building one `ais` per `AAAAreaInfo` descendant. The prefix-and-abbreviation style gives no hint of the objects' roles, so I'll rename them to `sessionInfo`, `areas` and `area`.

I'm keeping this to local renames only. I could also tidy the PascalCase local `AreaInfoResp`, or change the loop variable `s`, but I'll leave both alone. That keeps the change small and clearly behaviour-neutral. One thing to watch: the local `area` already exists in the session-info method, where it holds the active `AAAAreaInfo` element. The new `area` in `GetGDSAreaInfo` is in a different method, so the two don't collide. Within `GetGDSAreaInfo` itself, `area` doesn't clash with the foreach variable `s` either. Every use of each renamed variable has to be updated: the property assignments in both branches of the QSB check, the `Add` call, and the return statements. The compiler will catch any I miss.

Nothing outside these methods refers to locals, so no other file needs to change. Existing tests, if any cover these methods, should still pass unchanged. The one assertion worth keeping is the QSB branch behaviour, which swaps agency and emulated PCC. A test fed a cached PNR with an active "QSB" area and one with an ordinary city would check that both PCC values come out the same as before.